The chiefs list in the setup wizard's screen has only one narrow single-letter column after the earlier ones, the "О" column. Two more short status columns, headed "Н" and "Т", are needed so that each chief row can show these extra flags at a glance. They should sit after "О" and before the column for sending the initializing email. The single-letter columns should stay compact, so "О" also needs a matching narrow width.

The designer code for this wizard page builds lstChiefs with six column headers: clmnName, clmn2 to clmn5, and clmnSendInitEmail. clmn5 has DisplayIndex 5 and the text "О", but it sets no width, so it takes whatever default the ListView gives. To show the two new flags I need two more ColumnHeader instances. Each needs a field, construction in InitializeComponent, insertion into the AddRange array, and properties set.

I am adding clmn6 and clmn7 and continuing the existing naming pattern, not using descriptive names, so that they match clmn2 through clmn5. They go into AddRange between clmn5 and clmnSendInitEmail, and I give them DisplayIndex 6 and 7 so the visual order follows the collection order. The headers are "Н" and "Т". I give all three single-letter columns, "О", "Н" and "Т", a width of 20 so they stay compact and line up. clmnSendInitEmail now has collection index 7 in the array. If it sets its own DisplayIndex, that value needs checking so it does not clash with clmn7.

The bigger risk is outside this file. The form code that fills lstChiefs probably adds SubItems by position. Those rows now need two extra subitems before the send-initial-email cell. Any code that reads or toggles that column by a hard-coded index, for example 5, will point at the wrong column after this change. That code still needs a look. A check should confirm that a row shows its values under the right headers, and that clicking the send-email column still acts on the intended cell.